When I navigate a named many-to-many relationship over the REST API, for example GET cis('<id>')/CINamedRel, or check that a $ref link exists, nothing comes back even when a link was just written with POST .../$ref. This happens for relationships that keep their links in their own link table, and for relationships from a table to itself when the record is on the far end of the link. Navigation should return the linked records from either end.

Both controller call sites hand the relationship name, key and reverse flag to UpdateBusinessObjectHelper.GetFusionLinkObjectQuery. Today the helper only reads FusionLink filtered by RelationshipName. The write path, ObjectTransaction.InsertLinkTable, puts rows in the relationship's own link table when it has one, so those links are never found. The helper also can't tell a self-relationship, where the record may sit in either column. To look up the relationship's metadata and its LinkTableName, the helper needs the parent business object's table. That is why its signature gains an objectId argument. In the controller I pass parentBoName at both places: the navigation read and the linkExists check for $ref. I'd rather not resolve the link table in the controller, because both call sites would then repeat that logic.

Edge cases: with no LinkTableName, the helper still falls back to FusionLink and filters by RelationshipName. For self-relationships it matches either column and returns the opposite end. Other callers of the helper probably need the new argument too. Tests should link two Computers through CINamedRel and read each from the other.